The store interface exposes a method called GetFileSize, but every implementation returns the time of the last change in epoch milliseconds, or throws with a "GetLastModified()" message. Callers compare its result as a timestamp. The name misleads readers and should say what the method actually returns.

The callers here already treat the result as a timestamp. The cache-file check stores the value in `modified`. The per-file check for "file" kinds does `modified > result`, and the loop over paths does `modified > latest`. The local-disk loader's comment says the method gives the time of the last change in epoch milliseconds. The HTTP store's exception text already says "GetLastModified() not supported". So the behaviour is right and only the name is wrong. I'm renaming rather than adding a real size method, because nothing here wants a size.

The interface and every implementation have to change together: the HTTP store, the blob provider and the local file loader. That includes the loader's comment. The three call sites in this file follow. Anything else that calls GetFileSize probably still needs a check, since the build will break on it. A test should confirm that the local loader returns a modification time that changes when a file is touched, and that it throws FileNotFoundException for a missing path.